When writing scenes or groups to DALI control gear fails, for example because the terminal's DALI power supply has failed, the control gives no sign of it: writing just stops quietly. Users need an error message so they know the scenes or groups were not all written.

Today the DoWork handlers for backgroundWorkerWriteScenes and backgroundWorkerWriteGroups wrap the per-index write loop in a bare catch that swallows everything. The loop exits at the first failure, the remaining entries are never written, and RunWorkerCompleted only hides the progress bar and re-enables the controls. The user sees the same result as after a successful write. A MessageBox cannot be shown from the worker thread, so the plan is to catch the exception, store it in e.Result, and in RunWorkerCompleted show its Message under Resources.ErrorWhileWritingScenes or Resources.ErrorWhileWritingGroups. I am not retrying or continuing with later entries after a failure. Partial writes are acceptable as long as they are reported, and a comment will say that.

Those two resource strings probably still have to be added. In the test, after the existing scene checks, I set the terminal status word to 0x0100 (power supply failed) through VbRegSyncWriteReq. I then click buttonWriteScenes, switch tabControlControlGear to index 2, and click buttonWriteGroups. The test should check that host.Messages holds exactly two "Power supply unit fault detected" entries, one for each operation.